Redeeming a "megaparty" offer code in the store unlocks unlimited play without any feedback: no dialog appears, so players cannot tell whether the code worked. The redemption should show a confirmation dialog titled "CONGRATULATIONS!" with "FREE MEGA PARTY UNLOCKED". Offers that carry their own message, such as coin gifts, should keep showing that message, and both kinds should still save what they grant.

In ValvorioBatch, the megaparty branch builds an UnlockPack for UnlimitedPlay and calls completePurchase, but it leaves the result message unset. The existing comment says an offer with only features and no message shows no dialog, so the unlock is silent. The store test even pins that down: for "megaparty" it expects "GameVersion = 1" and asserts that "DialogRoot" is absent. My fix is to give the megaparty branch a default result message, just as the coin path already has its own text. That way the existing dialog logic, which probably opens the dialog whenever a message is set, shows the note without a special case. An offer's own dialogmessage should still win over both the coin text and the mega party text, and I will update the comment to say so.

The test has to change in meaning, not just in its expected values. Each case should now assert three things separately: the dialog text, what was saved to prefs, and what must not appear. For megaparty that means the CONGRATULATIONS title and the FREE MEGA PARTY UNLOCKED description, "GameVersion = 1" in prefs, and no "Stars". For the coin gift it means the GIFT!/Enjoy dialog, "Stars = 20" saved, and no GameVersion. These checks keep the grants from leaking across offer types, and the test name should change to match.